The BasicEnv model classes refer to enum members under names that vary from file to file. Performance timing types, SLM generation thresholds, output parameter group indexes, the sound recording "off" mode and channel identifiers are each spelled differently in each model. These references need to match the enum definitions the rest of the project now uses, so that the models build and behave the same way. The trigger-input features still need to switch on at the correct instrument generation. Post-processing still needs to target the full and logged result groups. Licensing still needs to ignore sound recording when it is switched off.

This model's constructor brackets its work with ModelPerformance.Start and End using CreateMeasurementMachine. It gates two features on `SlmGeneration >= SlmGeneration.SLM`: the trigger-input voltage no-save parameter and the switch command. The setup group XML uses the same comparison to decide whether a TriggerInputType entry appears. Two PostProcessing objects and one PostProcessingOccHealth object are built with OutputParameterGroupIndex.A and .Log. LoadFromProject is timed under LoadFromProject. RequiredLicense compares the sound recording mode against SoundRecordingMode.None. The sibling models use entirely different spellings for the same ideas. The CPB logging model uses g1_1 and Index1/Index2, the SLM model uses BZ7130_7133_2270 and LoggingSLM/LoggingSLMLogging, and the enhanced model uses Full/Logging/Enhanced. One set of enum definitions cannot satisfy all of them, so these references have to converge on the names the enums actually declare.

The names to converge on are those the other models are moving to as well. For generations that is G3. For post-processing groups it is Total for the main result set and Logged for the logging set; the enhanced model also uses Report. Timing types follow a per-model "Create" pattern. For this file I use LoggingCPBModelCreate for the constructor and TemplateModelLoadFromProject for loading, and Off for the sound recording mode. This file already writes Model.ChannelName(TChannels.Ch2), which confirms the Ch1/Ch2 form the other models are switching to. I keep this to renaming references to existing members rather than adding aliases to the enums. Aliases would preserve every file's private vocabulary and leave the same confusion in place.

The generation threshold needs the most care. Three places must agree: the no-save parameter, the switch command and the XML branch that adds TriggerInputType. If one moved and the others did not, an instrument could get a trigger-input voltage parameter with no matching setup entry, or the reverse. So all three change together to `>= SlmGeneration.G3`. The comparison is ordinal, so I still need to check that G3 sits in the enum where the old SLM boundary sat. Otherwise a generation just below or above the boundary would gain or lose these features.

The performance type deserves a look as well. The CPB logging model also starts LoggingCPBModelCreate, so timings from this model and that one would be recorded under the same key. I should confirm whether that sharing is intended or whether a distinct member is needed here. Start and End must use the same member in both the constructor and LoadFromProject, otherwise a span never closes.

For the post-processing index, the mapping is A to Total and Log to Logged. PostProcessingOccHealth takes Total, matching the primary postProcessing object as it matched A before. For licensing, the null check on the SoundRecordingMode parameter stays in place, and only the "off" comparison value changes name. Comments that still say "SLM generation" and "not None" are worth updating so they don't mislead. Other models and any remaining callers of the old names still need a pass.

Tests should pin down several behaviours. The model should build for generations just below and at G3, with TriggerInputType, the trigger-input voltage parameter and the switch command present only at G3 and above. The two post-processing objects should bind to the Total and Logged output groups. A sound recording mode of Off should add no licence, while any other mode should. Timing Start and End calls should be balanced in both the constructor and LoadFromProject.